In the map legend, flow layers (MyFlu) draw nothing useful in their legend cell. A reader cannot tell which arrow style stands for which flow. Each flow's legend entry should show its arrow running horizontally through the cell, sized to fit inside the cell.

MyFlu has no DrawLegende override, so a legend cell for a flow gets whatever the base class draws. That is not the flow's arrow. The network layer is getting its own horizontal-line legend, and flows need the same treatment. The drawing pieces already exist. DrawCourbe builds an AdjustableArrowCap from the MyFleche and calls DrawFleche with a thickness and a point array. So I can reuse Fleche.GetAdjustableArrowCap and Fleche.DrawFleche with two points at the vertical middle of R, from R.Left to R.Right. That is simpler than routing through DrawCourbe, which carries curve and arc logic that makes no sense in a small cell.

The main edge case is thickness. GetEpaisseur(Fleche.Width) can be larger than the cell, so I clamp it with Math.Min against R.Height before the CInt. The cap is disposable, so I dispose it afterwards. I set SmoothingMode to HighQuality so the small arrow looks clean. A test should check that a thick flow's arrow stays within R's height and is centred vertically.